The chamber-of-commerce member entry script is hard to read. Almost every lookup is wrapped in explicit casts to Component around values that are already Transforms, and one call reaches the Icon child through a cast followed by a redundant trip back to transform. This noise hides the font-size switch, the portrait choice and the panel refresh logic, and it makes reviews and later edits error-prone. I want the script written in plain, idiomatic Unity C#, matching the cleanup happening in the other UI scripts. Its behaviour in game must not change at all.

PerMBShangHui drives one member entry in the chamber panel. One method sets the Rank and EXP font sizes and the EXP RectTransform width from Mainload.SetData[4]: 16 and 100 by 30 when it is 0, and 14 and 90 by 30 otherwise. InitShow fills in the rank and experience text, instantiates a PerMemberBT portrait, picks its ShowId (108, 117 or 118 from the first '^' field of MemberData[1] when the index is "-1", and 14 for indices of zero or more), sets ShijiaIndex and places it under Icon. The click handler returns early unless PanelB, found by walking five parents up, is active, then it edits member data and calls updateShow on CityShangHuiPanelA and CityShangHuiPanelB.

Nearly every one of these calls wraps a Transform in a cast to Component before calling GetComponent or reading gameObject. Transform derives from Component, so each cast is an upcast the compiler would do anyway, and it adds nothing. The Icon lookup is worse. It casts transform to Component, reads .transform, and only then calls Find. On a Transform, .transform returns the same object, so the chain just arrives back where it started. The code works, but the parentheses make every line harder to read than it needs to be.

I am dropping the casts and calling the members directly: transform.Find(...).GetComponent<Text>(), val.transform.GetComponent<PerMemberBT>(), transform.parent...Find("PanelB").gameObject.activeSelf, and transform.Find("Icon") for the parent. I considered a larger tidy-up, such as caching the repeated GetComponent<PerMemberBT>() in a local or factoring out the repeated five-level parent walk. I am not doing that here. The aim is a pure readability pass, the same kind the other UI scripts are getting, where they also drop UnityEvent and UnityAction casts around onClick.AddListener. Restructuring lookups or caching references would change when things are resolved, and that belongs in its own reviewed change. I am also keeping the comments about SetParent keeping the world transform and about the fixed parent-level walk, because both still hold.

The risky spots are the places where behaviour could drift. If Find returns null for Rank, EXP, Icon or PanelB, the old code cast the null reference and then threw NullReferenceException on the next member access. The new code throws at the same member access, so failure behaviour stays the same. An upcast does not touch Unity's overloaded equality either, so a destroyed object is treated as before. The Split('^')[0] comparisons, the int.Parse calls and the "f2" formatting stay exactly as they are.

Nothing outside this file depends on these casts. The handler still resolves CityShangHuiPanelA four levels up and PanelB under the fifth. That coupling stays as it is and still needs a separate look if the hierarchy ever moves. Whether this file has an unused using directive left after the cleanup is worth checking, as the other scripts do, but nothing in these methods needs one removed.

For verification, a play-mode or manual check should show identical results before and after. Font sizes and the EXP width should follow both values of SetData[4], and the rank and experience strings should substitute "@" correctly. ShowId should be 108, 117 or 118 for index "-1" with first fields "0", "1" and "2", and 14 for a non-negative index. The portrait should sit under Icon at local position zero and scale one. A click should do nothing while PanelB is inactive and should refresh both panels while it is active. A clean compile with no new warnings is the main signal that the casts really were no-ops.